Holding down a used save slot on the load screens does nothing today. There is no way for a player to delete a save from the slot list. A long press on a slot that holds a save should offer to delete it. Once the player confirms, the slot should show as empty straight away, and the deletion should survive a restart of the game.

The slot handlers route to OnPressSlot(id), but its body is empty, so a long press is silently dropped. DataDeletePopup already exists and can empty a slot. The current test only builds that popup by hand on top of a copied slot, checks isInitialized() in the same session, and never goes through a screen. In OnPressSlot I skip slots that are not initialized and skip when canDoAfterTouch() says no. Otherwise I create the popup under commonManager.popupRoot and give it the slot number plus chapter, subchapter and last text. I'm not changing the popup itself, so I wait in a coroutine until the popup object is destroyed. If the slot is then uninitialized I set its label to "---". In the screen that has OpenedSlot, I also disable the slot's collider so the empty slot can't be pressed.

The test should drive the real DataLoad screen. It opens slot 0 through limiterItems and saves a position with last text "x". It presses and releases LoadSlot1 and confirms with DeleteOKButton. Then it expects the complete popup and the "---" label. It finally reopens the game on the same data folder and asserts the slot is still uninitialized, which shows the delete is persisted.